Some local variable names in DecorationInHouseChecker are cryptic single letters or misleading: `col` holds raycast hits, and `c`, `m` and `r` say nothing. Readers have to decode them. Rename them to say what they hold, without changing any behaviour, so the class is easier to maintain.

The in-house check casts a ray 100 units straight down on the City2Layer.AreaChecker layer with Physics.RaycastAll. It stores the result in `col`, which suggests a collider or collision. What it actually gets back is an array of RaycastHit. Each element `c` is then read through `.collider` to get an RPMAreaChecker and see whether its Type is House. SetMaterial takes `m` and loops `r` over child renderers. I'll rename these to `hits`, `hit`, `material` and `renderer` so each name says what the value is.

This is rename-only. The ray, distance, layer mask, House test, the per-renderer `material` assignment and the comment about instancing all stay as they are. One thing to check: the local `renderer` hides the deprecated Component.renderer member inherited by MonoBehaviour. Inside that loop, though, it only refers to the loop variable, so I expect a hiding warning at most, and that needs confirming against the project's compiler settings. Sibling files get the same kind of cleanup. No new test is needed; existing behaviour should stay identical.